When the client connects to the XTrace server, the traces sent right after a successful connect can go out before the connection is marked as established. They may be dropped or mishandled. Those first traces should already go through the connected path.

Right now the connect code calls m_clientSocket.BeginConnect with EndConnect as the async callback and then blocks on AsyncWaitHandle.WaitOne for up to 10 seconds. The wait handle gets signalled when the socket operation finishes, but the callback runs on a thread-pool thread, probably a little later. So the calling thread can resume and start sending traces while eConnectState is still AttemptingConnect. Whatever EndConnect does, probably setting the state to connected, happens too late for those first messages.

I'll keep the BeginConnect plus timeout shape, but pass no callback and keep the IAsyncResult. On timeout I close the socket and warn, as today. On success I call EndConnect(oConnect) on the same thread, so its effects are in place before the method returns. I prefer this to a blocking Connect because I keep the 10-second limit. EndConnect has to work when called directly, and any exception it throws should land in the existing catch; I need to confirm both. A test should check that a trace logged immediately after connecting arrives.